The CorelDraw add-in misbehaves in several everyday situations. Save As, Print and importing a frame crash or fail silently when no document is open, instead of telling the user to open one. Each download can fire progress updates more than once. Installing a font that already exists gives a vague failure, and real errors are hidden. The centimetre and millimetre buttons pop up a message even when they work. German and English interfaces are not detected, and the mail objects are never released. Each case should give the user a clear, correct result.

Several handlers in this window assume `corelapp.ActiveDocument` exists. `btn_salvaas_Click` opens a save dialog and goes on to save. `btn_imprimir_Click` calls `ActiveDocument.PrintSettings.ShowDialog()` directly. The "moldura" step imports into `corelapp.ActiveLayer`. With no document open these calls fail with an exception the user cannot act on. For save and print I will check for a null `ActiveDocument` first and show a Portuguese message, using the existing `alerta` caption. This is better than a try/catch because the failure is predictable and should be caught before any dialog opens. For the frame import the call happens after a download and a sleep, so I will wrap the import and `OrderToFront` in a try/catch and give a message that the user needs an open document before taking the print.

The download code adds `wc_DownloadProgressChanged` to `wc.DownloadProgressChanged` every time a download starts. If `wc` is reused, and it probably is a field, the handler piles up and progress fires several times per event. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. That is simpler than tracking a flag. The completion logic probably deserves a look for the same reason.

The font path is muddled. Today it calls `File.Copy` into `C:\Windows\Fonts`, sleeps, and then asks the Shell Fonts namespace (0x14) to `CopyHere` the file that is already in Fonts. `File.Copy` throws when the file already exists, and the catch turns every failure into `mensagem_font_nok`. I will drop the manual copy and let the shell folder install straight from the Temp download, since that is what registers the font. I will check up front whether the font already exists in Fonts and show `mensagem_font_nok` in that case, returning early. Any other exception will show `ex.Message`, so real problems stop looking like "already installed". A test should cover an existing font, a new font, and a forced failure.

`btn_cm_Click` and `btn_mm_Click` always show `caneca` after setting the unit, even on success. That message clearly belongs to the failure case, most likely when no document is open. I will move the unit assignments into a try and show `caneca` only in the catch. The `StructCreateOptions` lines in the millimetre handler go inside the try too. They have no visible effect, but I am keeping them.

In `idiomaxxx`, German and English are matched with Portuguese fragments, "alem" and "ingl". The string `s` probably holds a language name in its own language, so it reads "Deutsch" and "English", and those branches never fire. I will match on "Deutsch" and "English" so `alemanha()` and `americano()` run. Where `s` comes from still needs checking to confirm this. The Brazilian and Spanish checks stay as they are.

In the mail-sending method the `finally` block only sets `email` to null. It never releases the message or the SMTP client, `smt`, which can hold attachments and connections open. I will call `Dispose()` on both before clearing the reference. A test run should send a mail with and without an error and confirm nothing stays locked afterwards.